Klondike solitaire deals and draws wrongly. A card read from the top of the draw pile or the waste is placed on its new stack but never leaves the pile it came from. The deal and each draw keep handing out the same card, and recycling the waste may never finish because the waste never empties. Every deal, draw, undo of a draw and waste recycle should move each card off its source, so that no card ends up on two stacks.

The controller reads cards with topCard() in five places: the animated deal (both the face-up card for stack x and the face-down cards for later stacks), the draw loop, the loop that puts cards back from the waste, and the do/while that recycles the waste. The Pyramid controller treats topCard(true) as taking the top card off its stack and topCard() as only looking at it, and its tests read stacks with the bare call. Each of these Solitaire loops then hands that card to another stack or moves it elsewhere, so they need the removing form. With the peeking form, the source count never drops. The deal would give the same card to every stack. The draw loop would pull the same card up to num times. The recycle loop's exit depends on topCard returning null once the waste is empty, so it would probably never end.

The fix is to pass true at each of these calls rather than remove the card separately after addCard. One call keeps the read and the removal together, and the existing null checks still end the draw and waste loops once the source is empty. I still need to look at whether addCard itself detaches a card from its old parent stack, and whether other Solitaire code reads top cards only to inspect them; those calls should stay as they are. A test should deal a seeded game and check that each table stack holds its expected count and that the draw pile holds only the rest. It should then draw, undo the draw, and recycle the waste, checking the pile counts after each step and that the recycle finishes.